Allocation quantity updates fail or write wrong values on machines whose regional settings use a comma as the decimal separator. The SQL these updates build puts the quantity into the text using the current culture, so a value like one and a half ends up as "1,5", which the database does not read as one number. This affects both the plain quantity update and the update that also changes the business transaction type, for both the issue and reverse rows. Quantities should reach the database correctly whatever culture the application runs under.

Both update builders in this class work the same way. Each returns a string of two UPDATE statements against TALLOCATION. The first sets QUANTITY on the row with ALLOCATIONTYPE=0. The second sets it to the same value times -1 on the row with ALLOCATIONTYPE=1, matched on the transaction type, object header type and id, and object type and id. The second builder also moves the rows from OldBizTransactionTypeId to NewBizTransactionTypeId. In every case Quantity is joined straight into the string, which calls its ToString under the thread's current culture.

That is where the bug comes from. Under a culture such as Turkish or German, a fractional quantity becomes text with a comma. In "QUANTITY = 1,5" the comma reads as a separator in the SET list, so the statement fails or assigns the wrong thing. The reverse row gets the same broken text followed by " *-1". Whole-number quantities come out the same in every culture, which is probably why this has gone unnoticed.

My fix is to format Quantity with CultureInfo.InvariantCulture in all four places, so the decimal point is always a period, and to add the System.Globalization using. A broader option would be to rewrite these as parameterized commands. But both methods return a SQL string for some caller to run, and changing that contract would mean changing every caller, which is more than this bug needs. Setting the thread culture globally would also work, but it would affect formatting across the whole application. Formatting the one value at the point where it enters the SQL is the smallest change that fixes it.

There are edge cases to check. A negative quantity gives text like "-2.5 *-1", which still parses the same way it did before. If Quantity is a double, invariant formatting can produce exponent notation for very small or very large values. I need to confirm its declared type and whether the database accepts that form. A decimal never formats with an exponent, so that case is fine. The id values are probably integers. Default integer formatting adds no separators, so I am leaving them as they are. The comments on spacing between the two statements stay accurate, because I am not changing the separating spaces.

Beyond these two methods, I should search the rest of the project for other places that join non-integer values into SQL text, since the same failure probably exists there too. That is a follow-up, though, and not part of this fix.

A test should set CurrentCulture to a comma-decimal culture and call each builder with a fractional quantity such as 1.5. It should assert that the string contains "QUANTITY = 1.5" for the type-0 statement and "1.5 *-1" for the type-1 statement. It should also assert that no "1,5" appears anywhere in the string. A second case with an integer quantity should confirm the output is unchanged. Restoring the original culture afterwards keeps other tests unaffected.